In the management console, the object tree's selection-changed handler throws a NullReferenceException whenever the tree ends up with no selected node, for example when the selection is cleared or the tree is reloaded. The handler should cope with an empty selection quietly, without crashing the console.

treeObjects_SelectionChanged reads treeObjects.SelectedNode three times. It uses SelectedNode.Nodes.Count to decide whether the collapse/expand separator and menu items are visible, and SelectedNode.Expanded to enable or disable menuCollapse and menuExpand. The AdvTree control probably raises SelectionChanged when the selection becomes empty too, not only when a new node is picked. In that case SelectedNode is null and the first dereference throws. I could return early when nothing is selected. That would leave the menu items in whatever state the previous node set, so a stale Collapse entry could stay visible.

Instead I read SelectedNode once into a local and guard each expression with a null check. With no selection, the separator and both items are hidden and both are disabled, and nodes that have a selection behave as they do now. A test should clear the selection and assert no exception and that the collapse/expand items are hidden. It should also check that selecting an expanded parent shows Collapse enabled and Expand disabled.